When a table header cell has no scope, the accessibility check never suggests which scope to use, even when the cell sits inside a table. A header cell outside any table should still be reported, just without a suggestion. The suggestion should reflect the cell's place in the table.

GetParentTable climbs from the cell through grouping elements until it reaches an element of type Table. Its loop condition compares against ElementType.Table twice, so nothing else stops the climb. The check after the loop asks whether the element is not a Table before returning it. Because the loop only ends on a Table, that branch is never taken, and the method always yields null. Validate then leaves the computed scope empty for every header cell. A cell with no table above it has nothing to stop its climb, so it probably runs past the structure root.

I'll have the climb also stop at ElementType.Tags, the structure root, and return the element unless it is the root. The root is then the one case that yields null and leaves the scope empty. I'll update the comment to say this. The test runs ACCESS_80 on a header cell with no scope, placed once under a Table and once under a Div. The failed result's AdditionalInfo should be "Both" for the table and empty for the Div, and the Div case must still fail.